Pressing "Aplicar Injeção" before any injection site has been picked still counts the step, so the task list records an injection that never happened and no scene opens. The step should only count once a site has actually been chosen, so that the recorded progress matches what the user really did.

Right now the "Aplicar Injeção" handler compares historicoOpcoes.localEscolhidoHis against a long series of exact site strings and loads the matching scene. After those checks it increments clicouInjecao unconditionally. When that counter reaches 1, the loop over tarefas fills the first empty slot. So a click with no site selected loads nothing but still records the step, and the existing comment admits this. I'll make the increment depend on a site having been chosen, meaning localEscolhidoHis is not the empty string, and update both comments so they say that.

I could instead count only when one of the scene branches matches. That would mean a flag set in every branch, or a lookup table replacing the whole chain, which is much more churn for a narrow fix. With the simpler check, a non-empty value that matches no scene still counts, as it does today. It also needs a look whether the unset value is ever null rather than "", since null would pass a != "" check. A test should confirm that with an empty site, clicking leaves clicouInjecao and tarefas unchanged, and that with a valid site the first click records exactly one task.